The boost panel crashes when a level has no AdsManager in the scene. Opening the panel dereferences the missing ads manager while checking whether a rewarded video is ready. Instead, the panel should stay in its loading state with the watch button hidden, and buying boosts with diamonds should still work.

PanelBoostScript looks up AdsManager in Awake and leaves adsManager null when the object isn't in the scene. Its own comment admits that the later calls into it are unguarded. CheckVideo calls adsManager.IsRewardedReady() directly, so a scene without an ads manager throws as soon as the video check runs. I'm adding a null guard in CheckVideo so a missing manager counts as "not ready". That keeps loadGO active and unlockGO hidden. Since LaunchVideo can only be reached through that hidden button, I don't need to guard every call site separately. The comment in Awake needs rewording to say this.

In the menu test, the boost-panel scenario currently creates an AdsManager just to avoid the crash. I'll drop it, so the test exercises the absent-manager path. After Show(1) I'll assert that loadGO is active and unlockGO is not. The existing assertions still check that BuySmall spends diamonds and increments sleep.